The frame-step timers for the player's power-ups, traps, blindness and controller vibration advance by a bare literal, 0.0166666675f. The tutorial level code uses a differently written literal, 0.016666668f, for the same step. Neither reads clearly as "one frame at 60 updates per second", and the two spellings look like different values. I want the step written so its meaning is obvious and consistent in both places, with no change to in-game timing.

Each timer in this file moves by a fixed amount on every Update call, not by real elapsed time. speed_Timer, invunerable_Timer, nosonar_trap_timer and inverse_trap_timer count down to <= 0. blindCounter counts up until it passes 5, and VibrationTime counts up while it is below 0.2f. The comment by the speed power-up already describes the step as one frame at 60 updates per second, but the literal 0.0166666675f hides that. The tutorial code writes the same step as 0.016666668f. As far as I can tell, both literals round to the same single-precision value as 1.0f / 60.0f. Writing the expression inline should make the intent plain without changing any comparison results.

I'm deliberately not moving to gameTime's elapsed time. That would make the timers depend on the real frame rate, which changes behaviour, and the tutorial comments assume timing tied to frame count. I'm also not adding a shared constant for now. The inline expression is the smallest edit, and I can apply it the same way across the player and tutorial code, so both files stay in step. A test should check that the number of Update calls before each timer expires or crosses its threshold is the same as it is today. That includes the 5-second blindness limit and the 0.2-second vibration cutoff.